Several protocol message classes carry nested helper types that nothing uses any more, or that duplicate a shared message type. In the dungeon reward message, the nested RewardsItem type (Number, RewardId) is dead weight. It clutters the class and risks callers building against a shape the wire format no longer uses. These leftovers should be dropped.

A class nested in PKS_ZC_DUNGEON_REWARD has its own Nested Types region holding a RewardsItem class. That class is a ProtoContract with two required TwosComplement ints, Number (tag 1) and RewardId (tag 2), plus the usual extension-object plumbing. It sits inside that nested class, after that class's members, and comes before the RESULT enum. The same pattern turns up across the protocol classes. Some carry a nested InfoInfo or PosInfo that duplicates a shared top-level message, and those get repointed to PKS_ZC_FAMILY_DUNGEON_PC or PKS_ZC_VEC2. Others carry an item type that no field uses, such as RewardsItem in PKS_ZC_GET_ACTIVITY_REWARD or ListItem in PKS_BC_SERVER_LIST, and those are simply deleted.

Here I plan to delete RewardsItem together with its enclosing region, because it is the only type in that region and keeping an empty region serves no purpose. I do not intend to retarget anything in this file. I still need to confirm that no property or list in PKS_ZC_DUNGEON_REWARD, and no caller elsewhere, refers to this nested RewardsItem. Any such reference would stop compiling. A build, plus a round-trip serialize test of the message, should show that its wire tags and the RESULT enum are unaffected.